Searching the calendar misbehaves when the typed text has stray spaces. Text with leading or trailing blanks misses exact matches, two spaces between words act like an extra word, and a blank search seems to select everything instead of nothing. Search should ignore extra whitespace.

GoSearch tries three passes. The first asks dateLensControl.Select for the raw searchBox.Text as one phrase. If that fails, it splits the trimmed text on single spaces and asks for all words, then for any word. The first pass never trims, so " office party" misses the exact match. The split keeps empty entries, so "gym  checkup" produces an empty word between the two real ones. An empty word probably matches every appointment, which would explain a search for " " selecting everything.

The simplest fix stays inside GoSearch. I trim the phrase for the first pass and split with StringSplitOptions.RemoveEmptyEntries in both word passes, and I leave Select's matching logic alone. With this, a blank search yields "" for the phrase and an empty word array. I still need to check that Select, given "" or an empty array, clears the selection rather than matching everything. Tests should cover mixed case, double spaces between words (for example, selecting the gym and checkup days), and a blank search clearing the selection.